The uEye .NET wrapper classes that call the native DeviceFeature and Trigger entry points do not build against the current interop layer. They refer to DeviceFeature and Trigger without qualification and assign command constants straight to uint. The interop declarations now live under Interface, and their Command members need an explicit conversion. Several trigger and FPN-correction command names have also changed. The wrapper should compile again and issue the same native commands as before. Nothing the caller can see should change.

In this file the trigger level-controlled input mode methods call DeviceFeature.Func with the numeric commands 82, 83 and 84, passing the address of a local value and its marshalled size. The support check reads the device's supported-features bitmask via DeviceFeature.Command.IS_DEVICE_FEATURE_CMD_GET_SUPPORTED_FEATURES and assigns it directly to a uint. The sibling FPN-correction file already goes through Interface.DeviceFeature.Func and casts Interface.DeviceFeature.Command values with (uint). That suggests the interop classes sit under Interface and Command is probably an enum, so the bare references and the implicit uint assignment here no longer resolve.

I plan to qualify each call as Interface.DeviceFeature.Func and add the (uint) cast on the supported-features command, matching the FPN file. An unqualified name could still be ambiguous with a wrapper-side type, even with the namespace imported, so qualifying is the safer choice. I leave the literals 82–84 alone because the request is to keep behaviour identical. Guessing enum names for them risks sending different values to the driver. The failure path stays as it is: a failed query yields mode 0 rather than leftover stack data.

Other wrappers need the same treatment. The line and frame prescaler classes move to Interface.Trigger.Func with the renamed IS_TRIGGER_CMD_*_PRESCALER commands and a static using of Interface.Types. The FPN class picks up the renamed calibrated and data-loading commands. Other files may still use the old forms and need a look. A test should confirm the project builds, that get and set round-trip the input mode, and that a failed query reports mode 0. It should also check that support is read from the correct bit of the feature mask.